The web test fixture's POST helper returns only the status, the session cookie and the page body. It drops the response headers. Tests cannot check things that live in the headers, such as the download filename of a CSV export, so that behaviour goes untested today.

Right now Post reads the whole response as Shift_JIS and finds the blank line at "\r\n\r\n". It returns three strings: the three-character status at offset 9, the myuID cookie matched in the header part, and everything after the blank line. The header block is already split out at p for the cookie regex, but then it is thrown away. I need it so a test can assert the Content-Disposition filename, for example filename="docs.csv" on Csv.myu.

I'll add the header text, res.Substring(0, p), as a fourth element. I'm adding it at the end rather than in a new position so that existing callers indexing [0] to [2] are unaffected. I'm also returning the raw block rather than parsing it into a dictionary, because tests only need a Contains check and raw text avoids case and duplicate-header questions.

The summary comment should now mention headers. A test should pin down both the filename header and the exact CSV body.